The text host that stands in for Unity can only tap, drag, swipe, press and release, collide, wait and print the screen. Tests that need typed text, a lost network, or the app being paused or losing focus reach past it into engine internals. A start-program user cannot do any of these at all. The screen printout also leaves out what an input field holds. A malformed `wait` or `swipe` throws instead of answering. I want typing, network on/off and pause/focus on/off as host commands, input field contents on the screen, and usage messages for bad arguments.

Today `Execute` splits the line into `args` and switches on the first word. `wait` and `swipe` call `float.Parse` on `args[1]` and `args[2]` directly. A missing argument throws an index error, and a bad number throws a format error, instead of telling the user what went wrong. Every other command already answers with a short line such as "no active object …", so these two should do the same. I'll switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture, and return "usage: wait SECONDS" or "usage: swipe PATH DX" when the check fails.

The bigger gap is what the host cannot express. The save-and-ads test calls `Engine.Broadcast("OnApplicationPause", true)` and `Engine.Broadcast("OnApplicationFocus", false)` itself. It also sets `Application.internetReachability` by hand. The settings test grabs the `InputField` and calls `input.onEndEdit.Invoke` with raw strings. None of that works from the start program, and it skips the frame tick every real input gets. I want commands with the same shape as the rest: `network on|off`, `pause on|off`, `focus on|off`, and `type PATH [TEXT]`.

For pause and focus I broadcast the matching message with `on` as the boolean, then `Engine.Tick(FrameTime)`, the same one-frame step `SendInput` takes after a tap. Anything the game defers by a frame then runs before the test looks at the save file. `network` only flips reachability between `ReachableViaLocalAreaNetwork` and `NotReachable`, so it needs no tick. All three reject anything but `on` or `off` with a usage line rather than guessing.

`type` is the delicate one. The text must keep its inner spaces, so I take it from the raw `line`, not from `args`. I trim the line, cut off the command word and the path, and trim what remains. That assumes the path itself holds no spaces, as `Find` already does. An empty remainder is allowed on purpose: clearing a field is a real user action, and the game's end-edit handler probably falls back to a default. I set `field.text`, call `onEndEdit.Invoke(field.text)` the way Unity does when editing ends, then tick a frame. The target is whatever `Find` returns, with the first `InputField` on it. If there is none, I answer "no active input field PATH", in the style of the other lookups. A handler may rewrite the text it receives, so the test should read the field back afterwards instead of trusting what was typed.

For that to be visible, `PrintScreen` has to show input fields. Next to each active text and button line it will print a field's path and `field.text` when the field is active and enabled. If an object carries both a `Text` and an `InputField`, both lines appear, which is acceptable. The header comment and the `PrintScreen` summary need updating to match.

The tests should move onto these commands. The settings test should type "-9x" and see "centerNode/ValueText: 3" on the screen. It should type nothing and find the field back at "1", then type "2" and exchange. The save-and-ads test should use `pause on` and `focus off`. It should also check that the saved money matches `nOwnMoney` alongside `currentNum`. It should then turn the network off, confirm the video refuses with "No network connection", and turn it back on. There, a second video should succeed, raising `SpeedUpTime` into 290–300 and the task count to 2. That proves the toggle really restores reachability.